The call control matrix has several faults. Its text summary leaves out the HOLD command even when hold is allowed. Two matrices that differ only by a call status with an empty or missing command set are judged unequal. Its hash code also disagrees with its custom equality. All three make logs misleading and break comparisons and use as dictionary or set keys.

The per-status string builder appends MAKECALL, ANSWER, HANGUP, RETRIEVE and the transfer and consult commands, but it never checks CanHold. So a matrix that permits hold prints as if it does not. I'll add the HOLD check between HANGUP and RETRIEVE. Equality loops over the keys of available_commands_per_call_status and compares sorted command sequences. A key whose list is null would throw on OrderBy. A key with an empty list on one side and no matching key on the other probably fails, or throws on the lookup, even though the two matrices permit the same things. Skipping null or empty entries treats them as absent. I still need to check whether the other side can hold extra non-empty keys that this one-directional loop misses.

GetHashCode returns base.GetHashCode(), which is reference-based, so equal matrices get different hashes. Hashing every entry would be more work and easy to get out of sync with the skip rule. A constant per type is correct, though weak. Tests should cover three things: HOLD appears in the summary, matrices that differ only by empty entries are equal, and equal matrices hash the same.